The asset bundle loader re-downloads and re-loads a bundle that is already in the loaded cache, which fails or wastes work. The APK-unpacking routines also leave their zip streams open, and errors during unpacking are swallowed. Streams should always close, and failures should surface to the caller.

The loading coroutine first walks the dependencies and records each loaded bundle in loadedAB under its name. It then always builds the main path under StreamingAssets with the .unity3d suffix and fetches it through WWW, even when the requested name is already in loadedAB. That is probably what causes the duplicate-load trouble, because a bundle can already be loaded as another bundle's dependency. My plan is to check loadedAB.ContainsKey(name) after the dependency loop and stop the coroutine with yield break when the entry is there. Putting the check after the loop, not before it, keeps dependency loading as it is today.

In the earlier listing method I add a close on inputStream once the loop ends. In UnApkPack the ZipInputStream is declared inside the try block, so nothing after it can reach it. I move the declaration out with a null initial value and close it in a finally block guarded by a null check. That covers the case where OpenRead itself throws. The catch block still appends e.Message to msg, but it now rethrows, so callers see the failure. A test should load the same bundle twice and check that the second load does no fetch. It should also make the zip path invalid and check that the exception propagates, that the message is still recorded, and that no stream is left open.